The JSON date/time helpers misread several common formats. Time spans such as "1.02:03:04" (with a day part) or "-00:00:01" (negative) are not understood, and fraction digits are taken literally, so "1:02:03.5" becomes 5 ms instead of 500 ms. Date-time fractions shorter than three digits have the same problem. For date-time-offset values, a sign placed directly after the time is lost, and a negative offset such as "-05:30" does not apply its sign to the minutes. These values should parse to what they mean, so they match what standard .NET formatting writes.

Today ParseTimeSpan reads three unsigned integers for hours, minutes and seconds, skipping exactly one character between them, then an optional '.' and another unsigned integer that goes straight into the milliseconds argument. It always passes 0 for days and has no notion of a sign. So "1:02:03.5" yields 5 ms, "1.02:03:04" is misread because the '.' is taken as the hour/minute separator, and a leading '-' is treated as part of the number parsing rather than as a sign for the whole span.

For the sign I check whether the first character is '-', step past it, parse everything as positive, and call Negate on the finished TimeSpan. I prefer this to negating each component, because one negation of the total is simpler and cannot mix signs across fields. For days, a '.' right after the first number means that number was days; I move it into intDays and read hours again. Only after that do I do the usual one-character skip before minutes. A plain "H:m:s" still takes the old path, since the character after the hours is ':' and not '.'.

The fraction problem is shared by ParseTimeSpan and the plain date-time parser. The date-time one uses TruncateInteger(value, 3), which only shortens values that are too long and works on the numeric value. That cannot be fixed from the value alone, because "5", "05" and "005" all parse to 5 but mean 500, 50 and 5 ms. ParseNextIntegerNoSign already returns how many characters it consumed, so I keep that digit count and scale by it. I add a small ScaleFraction helper that multiplies by ten until there are three digits, or divides until there are three. Long fractions like "1234567" still become 123, and short ones now grow correctly. I use the same helper in both places. Very long fractions can still overflow the int before scaling, as they can today, and I am not changing that here.

The offset branch of the date-time-offset parser always skips one character before reading signed hours with ParseNextInteger. When the sign comes right after the seconds or fraction, as in "...12:00:00-05:30", the skipped character is the sign itself, so the offset comes out positive. Now I skip only if the current character is not '+' or '-', so a space or other separator before the sign still works. I record whether a sign is there and whether it is negative. After ParseNextInteger I step one more position when a sign was present. ParseNextInteger's return value probably counts only the digits and not the sign, and I need to confirm that before relying on the extra step.

The minutes were passed as positive even for negative hours, so the TimeSpan constructor combined -5 hours and +30 minutes into -4:30. I now negate the minutes when the offset is negative, which gives -5:30. The fraction handling in this date-time-offset parser still uses TruncateInteger, so this work does not change it.

Tests should cover: "1:02:03.5" gives 500 ms; "01:02:03.05" gives 50 ms; "1.02:03:04" gives one day plus 2:03:04; "-00:00:01" gives minus one second; "-1.02:03:04.005" is the negated full span. For date-times, ".5" gives 500 ms and ".1234567" gives 123 ms. For offsets, "+05:30" and "-05:30" directly after the time give +5:30 and -5:30, and a separator before the sign is still accepted. Inputs without days, signs or fractions should parse exactly as before.